Some levels are meant to stage dialogue with 3-D character models instead of relying only on the 2-D portraits, but the dialogue panel ignores them today. When a conversation opens, the models' cameras stay off. When a line is spoken, nobody is placed or animated. The models for the speaker and listener of each line should become active and take their positions, and the speaker should play its talking animation. The cameras should switch on while the dialogue shows and switch off when it hides. Levels without models must keep working.

The dialogue panel currently shows only 2-D portraits. Opening a dialogue calls portraitPanel.Show, hiding calls portraitPanel.Hide, and each line that is neither testimony nor on the exorcism panel calls portraitPanel.AssignPortrait with the speaker and listener models and their expressions. A level can hold a scene object that stages the dialogue in 3-D, but nothing finds it and nothing drives it. I'll have LevelController find that object once at level initialisation, initialise it, and expose it as DialogueModels. The panel already pulls other per-level references such as tc and kdp in its per-load setup, so it can cache the models there too. Making the panel search the scene on each open would be wasteful.

The panel then mirrors its portrait calls. It activates the cameras when it shows, deactivates them on Hide, and for each qualifying line it activates the line's models and plays the animation. This sits under the same condition as the portraits, so the exorcism panel and testimony stay untouched. Most levels will have no such object, so every call goes through a Unity null check on the field. The test should build a models object with Abel and Player children, pivots and disabled cameras. It should then check that both models are active, that the speaker stands at pivotRight, that its "Talking" bool is set, and that both cameras are enabled.